A piped run of the host gives a different game every time, because both the engine's own random picks and the match rules' random numbers are unseeded. That makes a recorded command script impossible to replay or compare reliably. I want a way to fix the randomness from standard input, so the same input plays the same match each time.

Today the command loop in Program reads frames, click, key, show and quit, and everything else falls to the unknown-command message. Nothing sets any seed, so UnityEngine.Random and the game's GameplayRandom start differently on each run. I am adding a seed command that parses its argument with int.TryParse and prints an error and returns on bad input, matching how other argument errors are probably handled. It sets UnityEngine.Random.seed right away. It also stores the value in Scenes.Seed, because the match's rules generator is created elsewhere and is replaced when GameLoading is built. That is why the reply says the seed applies "when it loads". The class doc comment and the unknown-command help text both need to list seed N.

Seeding only the engine would miss the rules. Because CollectionExtensions now draws its fallback randomness from UnityEngine.Random, one engine seed covers those view-side picks too. A test should feed the same command script, starting with a seed, twice and compare the output. It should also check that a non-numeric seed is reported and not applied.